The social tests cover the friend list and gifting, but not the friend details screen. Tapping a friend's info button should open that friend's detail view. The view should show the friend's name and the party the server returns, and closing it should go back to the friend list. Without a test, a break in this flow would go unnoticed.

The friend test in SocialTests already sends a gift to Elin and checks the BroActPwGift request. Next it moves on to the invite tab. Nothing in it opens the friend's details. I want a check inside that same flow, before the invite tab, so the state it depends on already exists. First, clicking Elin's m_broInfoBtn should bring up UI_InfoType.BroDetailInfo. Second, a GetMonParties request with PtnID 2101 should go to the server. That is probably Elin's partner ID in the fake server data, and I should confirm it there.

I'll cast NowUiBase to BroDetailInfo and read its state directly. The name card should say "Elin". The first team should list the unit table IDs 1 and 6 from the Unit_IconObj children, in that order. That proves the party came from the server reply and is not a placeholder. Closing with m_CloseBtn and running two frames must return to BroUI, so the invite-tab steps that follow still start from the friend list. The fake server may need a GetMonParties reply for this partner, and I need to check that it has one.